Two battle tests can finish their scene wait before the requested scene change has even begun. One asks for MapScene, the other goes through DungeonPreScene to DungeonScene. If the target scene is already the loaded level, the wait condition is true at once, because MLSceneManager only starts changing on the next frame. The tests then read the setup state machine from the old scene and become flaky or check the wrong objects. Each wait should pass only once the requested scene has been freshly loaded.

Right now, after MLSceneManager.ChangeScene("MapScene") the test waits until Application.loadedLevelName equals "MapScene" and !MLSceneManager.isChangingScene(). The dungeon case waits the same way for "DungeonScene" after asking for "DungeonPreScene". The scene manager only begins the change on the following frame. So if MapScene or DungeonScene is already loaded, both conditions hold before anything happens, and RunUntil returns at once. The next step pulls m_sm by reflection from the MapSetup4 on field, or from the DungeonSetup2 found in the scene, and then waits for S_START_TOUCHEVENT or S_PLAY. That means it may be reading a stale instance from the previous load.

The harness keeps a record of loaded scenes in game.Scenes. Before calling ChangeScene I take its Count as `asked`. The wait then also requires game.Scenes.Skip(asked) to contain the target name, so only a load that happens after the request counts. I keep the loadedLevelName and isChangingScene checks, because the new entry can appear while the change is still in progress. I could instead first wait for isChangingScene() to become true and then for it to become false. But that depends on seeing a transient state that could begin and end between polls. The scene log is monotonic, so it cannot miss the load. The dungeon path goes through DungeonPreScene, so I look for DungeonScene specifically.

A check for this should start with MapScene already loaded, run the map case, and confirm the state machine read afterward belongs to the newly built scene.